Two problems in the validatable scalar wrapper. First, the wrapper is registered under the scalar's Id and not its VariableId, so units and precision come out wrong. Second, if a user types invalid text and then retypes the value that was already there, the old parse error stays on screen. It should clear once valid input is entered.

Right now the ValidatableScalarProperty constructor passes scalar.Id to the base class. The base uses that argument as the variable identifier, so formatting, units and precision never find the scalar's variable. Passing scalar.VariableId fixes that. The text setter has a second bug. It parses the text and assigns DoubleValue = result, but the DoubleValue setter probably skips validation when the number hasn't changed. So if "abc" was typed earlier and the user then types the current value, the parse error set by the failed attempt is never cleared.

I could change the DoubleValue setter so it always validates. That would mean every programmatic assignment validates too, and I want to avoid that. The narrower fix is to call ValidateProperty("Value") right after the assignment in the text path. That re-validates the same value at most twice, which costs little. A test should pin down this sequence: type invalid text, see the error, type the unchanged valid value, and see no errors. A second test should check that limits from the variable's range apply.